The mystery box timer mishandles time spent away from the app. After a long absence, such as a full day, it loses only part of the elapsed time. With no stored timestamp it counts time since midnight as elapsed. It should subtract exactly the real time away, and nothing on first launch.

Today OnApplicationFocus reads "dateTime" with DateTime.Today as the fallback. It builds f1 by shifting DateTime.Now back by the stored Day, Hour, Minute and Second. It then subtracts only f1's Second, Minute and Hour components from BonusTimer. The day component is thrown away, so 25 hours away counts as one hour. Shifting by the day-of-month number is not a real date difference in any case. The Today fallback makes a missing key look like time away since midnight.

I'll subtract the stored time from Now to get a TimeSpan and take TotalSeconds cast to int, which covers any span including days. The fallback becomes DateTime.Now, so a missing key yields roughly zero. The wheel timer's copy of this logic under "dateTimeWheel" needs the same fix. A test should close the app for more than a day and check that both timers drop by the full seconds, within a small tolerance, and show READY!.